The four chat broadcast handlers in 聊天视图 (world, system, guild and cross-server) read their six parameters with keys written in redundant parentheses: (1), (2) and so on up to (6). The parentheses add nothing, and they make the reads look as if a cast or expression were involved when the keys are plain constants. I want these reads written as bare literal keys, so the four handlers are easier to scan and compare. Behaviour must stay exactly the same: the same keys, the same value types, and the same default when a key is missing.

Each handler, 频道_广播世界消息, 频道_广播系统消息, 频道_广播帮派消息 and 频道_广播跨服消息, logs its name and then calls GameUtils.TryReadDic six times on response.Parameters. The calls fill id as int, playerName as string, gameId as byte, content as string, dt as DateTime and isVip as bool. It then passes these to AddMessage together with the matching channel field and ChatChannelTypeCode value. The comment on the world handler says keys 1 to 6 carry these values in that order, and that a missing key leaves the value at its default. Every key in these reads is written as a parenthesised integer literal.

There is no bug to fix. The parentheses are noise. Wrapping a literal in parentheses does not change its type or value, and (1) is still a constant expression. So whatever conversion the compiler applies to the key argument today still applies once the parentheses are gone. The key parameter of TryReadDic is probably a byte, which is what the Photon parameter dictionary usually uses. If so, the int constant converts implicitly as a constant either way. Bare literals read more clearly and match the comment, which speaks of keys 1 to 6.

I could go further: pull the six reads into one shared helper, since the four handlers are identical apart from the channel field and the type code, or give the keys named constants. Either would change the structure, and a named-constant scheme would need agreement with whatever defines these keys elsewhere, which still needs a look. That is more than this cleanup asks for. So I only drop the parentheses and leave the call shape, the order of reads and the AddMessage arguments untouched. The duplication stays for now and can be handled separately.

The behaviour in the edge cases should carry over unchanged because the calls themselves are unchanged. A missing key still leaves its out variable at its default, as the comment describes. The comment about SetupChannel linking each channel's MessageList to an ObservableList, and about a channel that never went through SetupChannel having a null MessageList, is untouched. Nothing in this edit affects that path. The Debug.LogFormat calls and the spacing in the AddMessage argument lists also stay as they are. I keep them as they are so the change stays purely about the keys.

Nothing else in the file has to change. Other files are probably unaffected, because neither TryReadDic's signature nor the event wiring is touched. If other handlers in the project use the same parenthesised style, they can be tidied the same way later. I won't hunt for them as part of this change.

A test should confirm that nothing moved. Build an EventData whose Parameters hold keys 1 through 6 with an int, a string, a byte, a string, a DateTime and a bool. Invoke each of the four handlers and check that AddMessage receives those values, with the right channel and type code for that handler. A second case should leave out one key, for example 6, and confirm the matching value reaches AddMessage as its default. That pins down the missing-key behaviour the comment describes. The same assertions should pass before and after the edit, since the keys and their meaning are identical.